In the version card view, the local variable that holds the completed-session count is named `countMatches`, which reads like a count of search matches and misleads readers. It should be named for what it holds, in line with similar naming cleanups in the main page view. Displayed text must not change.

The card builder reads `summary?.TotalSessionsCount ?? 0` into a local called `countMatches`. It then interpolates that value into the "• Sessões Concluídas" TextBlock. The value is the total number of sessions. The name suggests a match or search count, and anyone scanning the card code has to trace it back to learn what it is. The fix is a plain rename to `sessionsCount`, applied at the declaration and at its one use in `txtSessions`. Nothing else needs to change, and the null-coalescing fallback to 0 stays as it is. This matches the other renames made with it (`valueOrDefault` to `confirmedEmail`, `mutedBrush` to `secondaryBrush`), which also give names that describe what the value is.

Behaviour is unchanged. The label text, font size and brush lookup are untouched. A test would only need to confirm that the card still shows the session count, and 0 when the summary is null.